In the pathfinding code, the probe that finds the platform under each gravity-fixed end point keeps its results in variables named f, f1, fT, f1T, fTL and f1TL. The jump-side logic for Up and Down platforms reuses f and f1 for two unrelated booleans. Readers can't tell start from end, or which flag means which side, so the layer-swap and restore code is easy to get wrong when edited. Please give these locals descriptive names so the code explains itself. Behaviour, log output formats and the layer-restore guarantees must stay exactly as they are.

The segment-tracing method sends two half-unit downward linecasts from staFix and endFix against layers 12, 13 and 14. It stores the hits in f and f1, their transforms in fT and f1T, and their original layers in fTL and f1TL. Inside a try it sets both platforms' layers to 0 so the following curve linecasts ignore them. A NullReferenceException is caught when either probe misses, and afterwards each non-null transform gets its saved layer back. The names give no hint that f means the start and f1 the end, or that the "L" suffix means layer. Further down, in the Up and Down branches, f and f1 come back as bools read from twoWaysDic[curRes][0] and [1]. With the comments "jump to left" and "jump to right" beside them, these are plainly the left-open and right-open flags. Because one short name carries two meanings in the same file, the code is harder to read than it needs to be.

I'll rename rather than restructure. It is tempting to replace the try/catch with explicit null checks on the hits, or to pull the repeated Up/Down blocks into one helper, since the code seems to invite both. Either would change the control flow. The catch currently logs the level ID, sta and end, and whichever transforms were assigned before the failure. The restore block depends on exactly which assignments finished. I want this change to leave behaviour untouched, so each identifier maps one-to-one: staHit and endHit, staTrans and endTrans, staLayer and endLayer, and leftOpen and rightOpen. Each new name mirrors the existing staFix/endFix pairing, and the log label "staTras"/"endTras" already hints at those meanings.

The order of statements in the try block carries a subtle edge case, and it must stay the same. If staHit has no collider, staTrans is null and the access to staTrans.gameObject throws before any layer is modified. Restore then skips both transforms, or touches only a non-null one with its default 0 layer. That case needs care. If endHit misses instead, staTrans and endTrans are both assigned, but endTrans is null. The throw happens when endTrans.gameObject is read. By then staLayer has already been saved but no layer has been set to 0 yet. If I renamed carelessly and reordered anything, a platform could be restored to 0 or left zeroed. So I keep the order identical.

No other code changes. These are all method locals, so no callers or other files are affected. The Debug.Log text still prints "staTras:" and "--->endTras:", and only the variables being concatenated get new names. The index-to-name mapping in the bool section is the one thing to check. Index 0 leads to JumpToLeft when it is the only true flag, so it becomes leftOpen. Index 1 becomes rightOpen. The three conditions map straight across, and the both-open case still defers to IsJumpToRight or the existing position logic.

Since twoWaysDic is read separately through the PlatformControl.Up cast and the PlatformControl.Down cast, I rename in both branches the same way. That keeps the two blocks reading alike.

For testing, a scenario with both probes hitting should confirm both platforms end with their original layers and the path result is unchanged. A scenario where the start probe misses should log the exception and set the end platform's layer to 0. A scenario where the end probe misses should leave the start platform's layer as it was. For the jump logic, feeding twoWaysDic entries of (true,false), (false,true) and (true,true) should still call JumpToLeft, JumpToRight and the side-selection path respectively, for both Up and Down platforms.